When the connection drops during the full patch download and then comes back, the launcher resumes the partial file and extracts the zip, but then stops. The rest of the normal patching flow never runs, so the user never reaches the "VirtualShowRoom pronto para iniciar!" state and the game is not started. After a reconnect, the resumed download should finish the whole patch process exactly as an uninterrupted run would, up to launching the game.

Right now, when the connection is lost, `MonitorConnection` stops only `downloadCoroutine` and sets `wasInterrupted`. The `RunPatchingProcess` coroutine that started the download is never tracked, because each `StartCoroutine(RunPatchingProcess())` call discards its handle. The resume method then starts `ZipDownloader.DownloadAndExtractZip` directly with a hardcoded full-patch URL and stores it in `downloadCoroutine`. That resumes the bytes and extracts them, but nothing runs the steps that `RunPatchingProcess` would normally run after extraction, so the flow ends there. The old patching coroutine is also left in an unclear state once its inner download is stopped.

I'll keep a handle to the patching coroutine everywhere it is started: the already-authorized start, the `OnAuthorized` handler and the restart in `MonitorConnection`. On connection loss I'll stop it along with the download. The resume method will then start `RunPatchingProcess` again instead of calling the downloader itself. I prefer this to adding the missing post-extraction steps to the resume method, because that would duplicate the flow and let it drift. It also drops the second copy of the URL. I'm relying on the downloader inside the process picking up the existing `.temp` with a range request, which the test checks.

The reconnect test should wait for the game start and assert the ready text. It should also check that the only patch.zip requests are one HEAD and one ranged GET from byte 1000. That proves no stale coroutine starts a second download, that the installed pak matches the server's and that the temp file is gone.